The hero detail panel formats the level label with its own inline copy of the rule: "LV MAX" at or above the level limit, otherwise "LV." plus the level. Other hero screens repeat the same logic. All of them should take the label from one shared place, so the rule cannot drift between screens.

HeroDetail sets m_Level.text with a ternary: if Hero.level is at or above Hero.GetLevelLimit() it shows "LV MAX", otherwise "LV." followed by the level. HeroMsgControl and HeroSet's own setup contain the identical expression. Changing the format or the max condition means finding every copy, and missing one leaves screens that disagree about the same hero.

I'll put the expression in a public static method on HeroSet that takes a DB_HERO_DATA, and have HeroDetail, HeroMsgControl and HeroSet call it. Static is right because the result depends only on the hero and not on any component state, so other panels can call it without a HeroSet instance. The behaviour has to stay exactly as it is, including the >= boundary. A level equal to the limit must still read "LV MAX", and a level one below must read "LV." with the number. A small test should check both of those cases.